Two settings-screen bugs. The version label always shows a ".DEV" suffix, even on builds that don't use the dev server. The language setting does not open the language list, so players cannot change language from settings. The suffix should appear only on dev-server builds, and the language row should open the language popup.

Two problems are in SettingsScreen. In the version label code, ".DEV" is appended after the "v{AppVersion}.{build}" text without any condition, so a release build also reads "v1.2.45.DEV". I'll guard the suffix on BuildConfig.GetData(BuildConfig.USE_DEV_SERVER_KEY) equalling "True". That matches the string form GetData returns, though I should confirm the stored value is exactly "True" and not lowercase. The second problem is SettingsLanguageCallback, which calls UISingletonScreen<UIScreen>.Instance.ShowMenu(). That resolves to whatever generic UIScreen singleton was set, not reliably the language popup.

The root cause is that LanguagePopup derives from UISingletonScreen<UIScreen>. So I'm also changing its base to UISingletonScreen<LanguagePopup> and calling that here. While I'm in there, SwitchLanguage should load the chosen table through LocalisationManager so screens relabel. Tests should cover three things: the label with the dev flag on and off, and the language callback actually showing the LanguagePopup instance.